The short money format sometimes shows one unit too low, because floating-point error sits just below the true value before the digits are cut. For example, 2050 shows as 2.04K instead of 2.05K. Amounts that divide exactly should display their true digits, and cutting should still never round up.

Today the formatter floors the value directly. Under 1000 it uses Math.Floor(v). Otherwise it divides by 1000 once per unit step and takes Math.Floor(v * 100) / 100. Dividing 2050 by 1000 gives a double a hair below 2.05, so multiplying by 100 lands just under 205 and the floor drops it to 204. The same kind of drift can probably hit the under-1000 branch when v comes from earlier arithmetic. I want to round to 4 decimal places before flooring in both places. That clears representation noise without changing the rule that digits are cut. Switching to plain rounding at 2 places would turn 1.999K into 2K, which is the round-up the comment forbids.

A real 2.0499999 still rounds to 205.0 at 4 places and then shows 2.05. I accept that, since the gap is below display precision. Tests should pin 2050 → "2.05K" and 1999 → "1.99K". They should also check a value under 1000 with a fraction such as 999.9 → "999", and check a multi-step unit boundary. The header comment needs updating to describe this.